The friendly follower has two problems. When it turns left or right, its tilt on the other axes gets dropped instead of kept. Its ground shadow is also sized from a stale or empty ground hit, so on the first frame it can be wrong. The follower should turn smoothly while keeping its existing tilt, and its shadow should match the current distance to the ground.

In OverworldFriendlyFollow, the facing flip passes gameObject.transform.rotation.x and .z to LeanTween.rotate as if they were angles. They are quaternion components, small values between -1 and 1, so the tween pushes the follower's x and z rotation toward near-zero degrees rather than keeping them. Switching to rotation.eulerAngles.x and .z gives real degrees, and only y (0 or 180) changes. I keep 180 here rather than 179.5. The nearby comment says the player and enemy use 179.5. I am not changing that target, so the comment stays accurate.

The shadow raycast calls Physics.Raycast without an out parameter. hit.distance is therefore never filled by this call. It holds whatever hit was last assigned, possibly nothing, and a zero distance would make 0.8f / hit.distance infinite. Passing out hit fixes that. The rotation fix belongs in MainCharacterController and OverworldEnemy, and the raycast fix in MainCharacterController, so all three agree. A test should check that after a flip, x and z stay the same, and that the shadow value follows the current ground distance.